The server-controlled move bit is referred to through a message class, NpcMoveSyncMsg.MoveFlag_ServerCtrl. The other move-flag bits are moving to enums in which each enum owns its own bits of the shared "MoveFlag" word. The NPC move logic should check and set the server-control bit through that shared scheme. Otherwise flag ownership stays scattered, and bit collisions are hard to spot.

In ServerNpcLogic_Move two places touch the server-control bit. When m_ServerCtrl is not ServerCtrlStep_None but the entity's move flag has lost the bit, the code calls OnServerCtrlMoveArrived(null) so the normal speed applies. When a server-controlled move starts, m_ServerCtrlFlag is built as the caller's flag OR'd with the bit, which lets goToFindPath see that the move is still running. Both read the bit from NpcMoveSyncMsg.MoveFlag_ServerCtrl. I want these to use the enum for this bit, EMOVE_STATUS.EMS_SERVERCTRL, which is 0x400 and cast to uint for EntityUtil.HasMoveFlag and the OR. The other enums are documented as each taking separate bits of the word.

The real risk is the value. I still need to confirm that MoveFlag_ServerCtrl equals 0x400. If it doesn't, the flag the server sends and what the client tests will disagree. The remaining users of NpcMoveSyncMsg.MoveFlag_ServerCtrl also need a look. A test should start a server-controlled move, check that the 0x400 bit sits in the flag, then clear it and check that OnServerCtrlMoveArrived resets the step.